The coin-purchase code uses unclear, inconsistent names such as `id2`, `bal2`, `itemtaux`, `itemmoed`, `cItemId` and `pegarmoney` for the same two things: the coin item id and its balance. It also has a needless cast. Readers of the store scripts should see the same descriptive names everywhere.

In `buyfor20moveorstore` the method reads the first currency's id into `id2` and its balance into `bal2`. If the balance is below 20 it opens the "Store" page. Otherwise it takes 20 of that currency and increments `move` in PlayerPrefs. Both reads cast `StoreInfo.Currencies[0]` to `VirtualItem` before reading `ItemId`. The sibling power-up script already reads `StoreInfo.Currencies[0].ItemId` with no cast, so the cast is probably redundant. I'm dropping it here too.

I'm renaming to `coinItemId` and `coinBalance`. I'll use the same names in the other power-up purchase method and in the UI refresh code, where `cItemId` and `pegarmoney` drive the coin labels and the store button thresholds. This is purely a rename. The comparison against 20, the `TakeItem` amount, the threshold values and the `move` update all stay as they are. Nothing else should need to change beyond confirming it still compiles. A check should confirm that purchases below and at 20 coins behave as before.